The bindable properties on our controls (Carousel, ExtendedButton, DotLayout) pass their change callbacks by position, but that position is the validation argument of BindableProperty.Create. The callbacks must run as property-changed and property-changing handlers, so that changing ItemsSource or ItemTemplate updates the control.

Carousel's ItemTemplateProperty and ItemsSourceProperty pass their arguments to BindableProperty.Create by position. After the default binding mode comes the first three-argument lambda, but in Xamarin.Forms that sixth slot is validateValue, which takes a bindable and a value and returns bool. A (bindable, oldValue, newValue) lambda cannot convert to that delegate, so the first callback sits in the wrong parameter. The build probably fails, or at best the callback never runs as a change handler. ExtendedButton and DotLayout have the same pattern, including a method group, OnIsActivelySelectedPropertyChanged.

The smallest fix is to pass null for validateValue right after the binding mode. The first lambda then becomes propertyChanged and the second becomes propertyChanging, with no change to the callbacks themselves. Named arguments would be clearer, but passing null keeps every call site the same shape. I also need to check the other Create calls in the project for the same mistake.

A test should check two things. Setting Carousel.ItemsSource runs its changed handler. Changing DotLayout.ItemsSource calls ItemsSourceChanged.